The database service class is spelled "DatabaseSerivice", and so is the controller's field that holds it. The misspelling makes the code harder to search and read, and it will spread to every new use. The class and every reference to it should use the correct spelling "DatabaseService".

HomeController builds its own instance of the database service in the constructor and stores it in a private readonly field. Wishes uses that field to fetch wishes, and the POST action uses it to save a WishViewModel. The class, its constructor and the field are all spelled "Serivice". I want to fix the spelling everywhere at once. The class file itself also needs renaming, and its constructor has to match the new class name. The behaviour stays the same: the constructor still reads DB_CONNECTION_STRING and falls back to the built-in string.

I am keeping this a pure rename. The controller could take the service through constructor injection instead of calling new, but that also means changing registration. That is a separate change, so the direct construction stays. I still need to search the project for any other use of the old name, in other controllers, tests or views, or the build will break. No new test is needed: a clean compile plus the existing behaviour of Wishes and saving a wish is enough to confirm the rename.